When the master server replies with a game server address, two of the paths that start the game server leave the tournament setting as it was from before. A tournament match can then start as a normal game, or the reverse. Every path should take the tournament flag from the reply.

Today there are several branches in the master server response handler that read "GameServerAddress", store it in ServerManager.Instance.gameServerIP and call StartGameServer. The branch just before them sets GlobalVariables.isTournament from the reply. Two of these paths do not. One carries a comment saying so outright, and the other just omits it. On those paths isTournament keeps whatever value an earlier session left, so the game server starts in the wrong mode.

The fix is to read _params.GetBool("IsTournament") in both paths before StartGameServer runs, matching the other branch. I'll also rewrite the comment so it no longer says the flag is left alone. I'm probably assuming the server includes "IsTournament" in these replies. That still needs a look, because a missing key could make GetBool return false or throw. A test should play a tournament reply after a non-tournament one, and the reverse, through each path, and check that isTournament matches the reply when StartGameServer is called.